Entering a friend's invite code has no end-to-end coverage. Players should be able to open the invite-code dialog, see their own code, type in a friend's code, and get a success tip. The redeemer should be marked as invited, and the friend's invite count and reward mail should be updated.

The existing tests drive the game client against an in-process server and check server state under State.Sync. The invite-code flow is not yet exercised that way. The invite button probably fetches state through Client.Invite.GetState and then opens DialogType.InviteCode. I want the test to go down that same path instead of constructing the dialog directly, so that the fetched state, including the player's own code, reaches the dialog. Other files probably need work so that the dialog exposes myCode, inputCode and SendCode, and so that the server handler credits both sides.

The test should wait until myCode shows "BK10001". That confirms the state loaded before input is sent. It then submits "BK10002" and waits for the tip "成功兑换邀请码". After that it checks, under the lock, that player 10001's Invite.IsInvited is true. For player 10002 it checks that Social.InviteCount equals 1 and that the last mail's title is "邀请奖励". Reading the last entry matters because the friend may already hold other mail. I am leaving invalid or self codes and repeat redemption for a later test.